The keylock USB export in winExportUser breaks: ExportKeylockUser reads a TimeSet_ID column from the time sets, and Holiday and TMZ_Day columns from the holiday time zones, but the access data layer returns none of these. Exporting keylock users to USB should work again. Each time set's ID and each holiday slot's time spans and "TZn" day label should reach the export, and a test should cover this.

Right now Access_GetTimeSet returns TimeSetID along with aliases for the door panel, the transfer tree and the access panel list. None of those aliases is TimeSet_ID, so the keylock export fails when it reads that column. Access_GetTimeZone_Holiday has the same problem: it gives time_str and row_num but no Holiday and no TMZ_Day. I could rename the columns inside the export code, but the pattern this layer already uses is to add one alias per consumer. I'll keep to that pattern and document each new alias in the summary comment. So TimeSetID AS TimeSet_ID goes on the time set query. The holiday query gets TimeSpans AS Holiday and CONCAT('TZ', ROW_NUMBER() OVER (ORDER BY TimeZoneID)) AS TMZ_Day. That gives the label "TZ1" onward, in the same order as the existing row_num.

The test creates a time set and a holiday time set under a unique name, then adds a holiday time zone with the value 0. It checks that TimeSet_ID equals the ID that was created. It checks that the first eight characters of Holiday convert to 0 through ConvertTimezoneTimeFormat_ToDecimal, the way the export parses them. It also checks that TMZ_Day matches ^TZ[1-9][0-9]*$. The test cleans up in a finally block. Whether the export reads any other columns still needs a look.